Cover and avatar sizes, the limit on concurrent media transfers, and packet sizes appear as repeated literal numbers across the networking and UI code. Values that must agree can silently drift apart. They should each be defined once so that every sender, receiver and validator stays consistent.

In StoreMedia the cover render target width is a literal 1024, while the height already uses CoverHeight. The media validator on the other side accepts a 1024-wide image only when the height equals CoverHeight, alongside 256x80 and 64x64 images. Those two 1024s have to match or covers will be rejected, and nothing ties them together. RequestMedia likewise hard-codes 8 as the cap on incoming transfers, and that number is also written out in the comment. I'm replacing both with named values: CoverWidth and MaxTransfers. The same pass replaces the 1024 timing-packet and 1170 packet-buffer literals elsewhere with shared names. I prefer named constants over local variables because the encoder and the validator live in different places and need to share one source.

Behaviour should stay identical as long as CoverWidth is 1024 and MaxTransfers is 8. I still need to check where those constants are declared and what they hold. A test should pin down that a cover produced by StoreMedia passes the validator, and that an extra request is refused once the in-flight transfer cap is reached.